Several helpers in Portal.Common, such as GetIntOrNull, GetGuidOrNull and the DateTime parser, carry explicit nullable casts in their conditional returns. The compiler no longer needs these, and analyzers flag them as redundant. Remove this noise so the code reads cleanly and builds without those warnings, with no change in behaviour.

Each of these methods returns either the parsed value or null from a ternary. The true branch casts to int?, Guid? or DateTime?. Older C# needed that cast because the compiler could not find a common type between a non-nullable struct and null. With C# 9 target-typed conditionals, the declared nullable return type supplies the target, so the cast is redundant. Dropping it keeps the same semantics: a successful TryParse still yields the wrapped value, and a missing key or failed parse still yields null. It does probably rely on the project's language version being 9 or later, which is worth confirming.

The same kind of redundant cast turns up elsewhere and goes in the same sweep: the (int?) on searchRequest.Size in the billing search request, and the (IExternalTargetId) cast in an Equals call. For that Equals call I need to check that overload resolution still lands on the same overload. Existing tests for valid, invalid and missing inputs should pass unchanged.